The mobile sellers' report screens (orders and sales by route, sales by shipment) need a lookup routine of their own in the buscador module, taking exactly the same arguments as the existing table search. That entry point is missing, so those screens cannot open their search dialog. It should behave exactly like the current table search, so the reports filter the same way the rest of the application does.

MdBuscador already exposes Buscar_Tabla. Its parameters are the table, the description, code and numeric-code fields, and optional title, where, group by and having. After those come four option/label pairs and PrimerasPalabras. The routine just before it is already a thin wrapper that forwards everything to Buscar_Tabla. I'll give the mobile-seller reports a separate public entry point of the same kind. The other option is to point those forms straight at Buscar_Tabla. A dedicated name, though, keeps a single place where that family of screens could later diverge without touching every other caller. For now it must only delegate. The signature has to mirror Buscar_Tabla exactly, with every optional defaulting to an empty string. That way any call that compiles against one compiles against the other. The arguments also have to go through in the same order. If opCampo2Text and opCampo3 were swapped, nothing would fail at compile time, but the filter options would quietly break.

This goes together with other report changes. frmPedidosPorRecorrido now reads its table from a protected tabla field, so the sales variant can count ventas instead of presupuestos. frmVentasPorEnvio gains a Mostrar handler, but it has no Handles clause. Whether it is wired in the designer still needs a look. A test should call the new routine with only the four required arguments, and again with all of them. Both calls should produce the same lookup as Buscar_Tabla.